The UI tests have become hard to read. Several helpers and locals have short or vague names, so it is unclear what they return or that calling them changes screen state. One assertion compares a layout size against a bare -1. Two comments claim that the brand and filter ids of 40000 are "above 16 bits", which is wrong. I want the names, constants and comments to say exactly what they mean, so future readers do not misread what the tests check. Every test must keep its present behaviour.

In the item-list tests, `Rows` takes two ints named `rc` and `text`. Both are resource ids: one for the RecyclerView and one for the TextView inside each row. The names read like a view and a string, and the static `Rc(int id)` helper right next to it makes `rc` even more confusing. I will call them `listId` and `textId` so a reader can tell at once that they are ids. Call sites pass them by position, for example `Rows(Resource.Id.catlist, Resource.Id.txttitle)`, so renaming the parameters does not touch any caller.

`CatListHeight` is the worst name. It clicks `llshowmore`, waits 300 ms, and only then reads the height of `llcatlist`. The category test calls it three times in a row and expects less, more, less. That only makes sense once you know each call flips the list open or closed. Anyone reading the assertion cold would assume it is a pure getter. I will rename it `ToggleCatListHeight` so the side effect shows at the call site. The assertion and the `less`/`more` values stay exactly as they are.

In the sort test, the tuple element `di` is passed as `sortdi`. I will name it `direction`, since its values are "desc", "asc" or empty. The server query parameter keeps its existing name `sortdi`. In the view-mode test, the list mode pairs its image size with a literal -1, while the other modes use dp numbers. That -1 is really `ViewGroup.LayoutParams.MatchParent`, whose value is -1 in Android. Using the constant keeps the comparison identical and states the intent.

The two comments about 40000 need fixing, not just rewording. 40000 fits easily in an unsigned 16-bit value. What it exceeds is `short.MaxValue`, 32767. The point of these tests is probably to catch ids being squeezed into a signed short somewhere in the dialog or list code. The comment should name that limit. I will also drop the null-forgiving `!` on `brands.Find(...)`. Other tests call `Find(...)` and then use a member without it, for example the shop lookup in the show-all tests. So it is inconsistent here, and if nullable checks are on it only hides a warning. If the brand is missing, the test still fails with a null reference either way.

The same clean-up applies to the other test classes. In the main screen tests, `Fa` becomes `FaGrouped`, because it formats with thousands grouping before mapping digits to Persian. `Query` becomes `TopTitles`, since it returns cut titles. The locals `rows` and `items` become `topLists` and `firstTopItems`. In the category tests, `Shown` becomes `ShownTitles`, and in the show-all tests, `Shop` becomes `ShopTitle`. Each of these is a private helper or a local. So the rename only has to reach the call sites in its own class, and I will check every use is updated so nothing breaks the build.

No production code changes, and no assertion changes what it compares. That includes the `MatchParent` swap, because it has the same value. The check here is simply that every test class compiles and each test passes exactly as before. No new test is needed, because the behaviour under test is untouched.